If the Kakao friends request fails during Kakao login, say with an error status such as "-500", the game should still reach the main menu rather than hang or break. Today this failure path has no coverage. The login flow needs to handle it gracefully, and a test should lock that in.

The existing Kakao login test covers only the happy path: after pressing KakaoLogin_Pressed on the Logo scene, the friend list is initialised and recommend_friends contains "friend". I want a second session in the same test that sets KakaoNativeExtension.Instance.failStatus to "-500" once the login has started. The flow should still end on the "MainMenu" scene, and the last native call should be a Friends request. This proves the friend fetch was attempted, failed, and did not block navigation. The production code probably needs a look to make sure a failed friends callback falls through to the main menu instead of waiting forever or showing nothing.

Timing matters. I set the failure after "wait 1" so the login itself succeeds and only the later call fails. I reset failStatus to null right after the wait so the failure does not leak into other tests. The family test changes in the same spirit and checks a failed join as well.